The billing settings the test scenes build offer each hero and the bank packs, but there is no single product that unlocks every hero at once. The game needs an "unlockAll" purchase configured alongside the others, as a one-time purchase priced above a single hero, so the shop flow for it can run and be tested.

Right now Products() walks a fixed array of ids: five heroes, then six coin and gem packs. The position in the array decides everything. The first five are non-consumable at 0.99, and the rest are consumable at 1.99, because both checks use an index of 5. Each id is also reused as the AndroidId. If I put "unlockAll" at the front, every index moves up by one. So both checks have to move to 6, and index 0 gets its own price of 4.99. Otherwise the last hero would turn consumable and cost 1.99. I could have added a separate per-product table, but keeping the array and adjusting the bounds is the smallest edit, and the existing GetProductById guard still skips ids that are already present.

"unlockAll" is the first id with capital letters, and Android store ids are probably expected to be lowercase. So I lowercase the AndroidId with ToLowerInvariant and keep the cross-platform id unchanged. The other ids are already lowercase, so this does not change them.

A test should check four things. "unlockAll" is non-consumable at 4.99 with AndroidId "unlockall". hero6 is still non-consumable at 0.99. coins_small is consumable at 1.99. Running Products() twice adds no duplicates.